When the server can't be reached while unloading progress is reported, the scanned rows stay marked as sent, both in memory and in the persisted document. They are never reported again, so progress is silently lost. A failed call should leave the rows unsent so they get reported again.

Right now ReportUnloadingCargoProgress starts the remote call first and only afterwards marks every row Sended and persists the document. If OnReportUnloadingCargoProgressCallback throws, for example because EndInvokeRemoteMethod fails on an unreachable server, the catch only logs. The rows then stay Sended without Unloaded, on disk as well. My fix is to let the catch do what a refusal does: take the document and rows from ar.AsyncState and call OnReportUnloadingCargoProgress with an empty InvokeResult. That reuses the existing reset path and avoids writing a second one. To stop the callback from racing the marking, I also mark the rows and persist before starting the request. Then only the callback touches them afterwards. The GetIndex and BeginPackingCargo callbacks have the same gap, so they should clear their session variable on failure too.

The test points the address preference at a free local port with nothing listening. It reports one row and waits for the stored row to show Sended false. It then checks that the in-memory row was reset as well.